When a sound plays while another is still playing, the running sound gets cut off and restarted with the new clip, and idle sources go unused. New clips should play on a free source. Playing sounds should finish. Only when every source is busy should one be taken over.

Right now `Play` in `AudioSourceTracker` walks `audioSources` and inverts the intent. Any source that is not playing gets disabled, and a source that is playing is re-enabled and given the new clip. That is why overlapping sounds stomp on each other and the idle sources never play anything. The fallback after the loop uses `audioSources[0]` when `hasOne` stays false, which currently means "nothing was playing". I want the loop to skip sources where `isPlaying` is true and hand the clip to an idle one. Then `hasOne` being false really means every source is busy, and restarting source 0 is a reasonable last resort. I'm not growing the pool on demand. The comment on the fallback also has to change to match, and it still relies on `AddAudioSources` having made at least one source.

The store test should pin this down. Clicking one cartridge and then a second while the first sound still plays should leave both `AudioSource` components on the listener object playing. The first sound must not be restarted.